When the dialog opens, OK becomes enabled as soon as the title is valid, even if the other fields are invalid. Also, if saving fails with an application error, the dialog can still close after the error message. OK should only be enabled when every field is valid, and a failed save should keep the dialog open.

In txtTitle_Loaded, only CheckTitle decides whether btnOk starts enabled. The other fields are checked only later, when the watcher raises its change event. So a dialog that opens with a good title but a bad value elsewhere shows an active OK button until something changes. I'll call CheckAll there instead, so the starting state matches what the watcher computes afterward. I still need to confirm that CheckAll exists and covers the title check too. Both paths then use the same rule.

In the OK handler, the catch for MdApplicationException shows a message box but leaves _canClose as it was. If it was set true earlier in the try, the dialog probably still closes. Setting _canClose to false in the catch keeps the dialog open so the user can fix the input. A test should open the dialog with a valid title and an invalid other field and check that OK is disabled. It should also force an MdApplicationException and check that the window stays open.